The RecyclerView binding sources read awkwardly. Wherever a Java peer's JNI handle is passed as an argument, or used when finishing construction, the code first casts the object up to Java.Lang.Object before taking Handle. That cast is not needed, because these types already expose Handle. It clutters the marshalling code and makes it harder to review. The file also carries using directives for Android.Views and Android.Widget that nothing in it needs. I'd like the binding code tidied so that it reads simply, with exactly the same runtime behaviour: the same handles passed, the same null handling, and the same lifetimes.

Right now each argument-marshalling site builds a JniArgumentValue from an expression like "(view == null) ? IntPtr.Zero : ((global::Java.Lang.Object) view).Handle". The same form appears for child, scrollVector, listener, container and canvas. After the call, a finally block runs GC.KeepAlive on the argument. The constructor path does the same thing on this: it casts to Java.Lang.Object before passing Handle to JNIEnv.FinishCreateInstance with the "()V" signature. The cast adds nothing. These parameter types are View, PointF, SparseArray, Canvas and the listener, and the enclosing class is itself a Java object. All of them reach Handle without an explicit upcast, so the cast is only noise. It is an upcast, so it compiles to nothing meaningful and has no effect at run time.

My plan is to drop the cast and read Handle directly, as in "view.Handle", at every such site. I'll keep the null check exactly as it is, so a null argument still becomes IntPtr.Zero, which Java sees as null. I'll leave the try/finally with GC.KeepAlive untouched, because it is what keeps the argument reachable until the JNI call returns. One alternative would be a shared helper for "handle or zero", but that adds a new name for a one-line pattern. A plain member access already matches how the rest of the binding reads.

The edge case I need to watch is the listener parameter. If it is typed as an interface, Handle has to come from IJavaObject for "listener.Handle" to compile. It probably does, since bound listener interfaces derive from IJavaObject, but I need to confirm it. The same goes for any parameter whose static type is an interface rather than a class. In the constructor I'll write this.Handle and keep the "()V" string, which must match the signature given to StartCreateInstance. Once the casts are gone, the Android.Views and Android.Widget using directives serve no purpose. Every remaining reference in that file is either fully qualified or belongs to another namespace, and I should double-check that before removing them. The sibling widget file has identical cast patterns for listener, container, canvas and child, so I'll clean those up in the same pass to keep the bindings consistent.

Behaviour should be unchanged, so the tests should pin down that nothing moved. Passing null for a view or a PointF should still arrive in Java as null. Passing a real view should hand over the same peer rather than a copy. Saving state into a SparseArray container and then restoring from it should round-trip the entries. A constructed instance should still finish Java construction and keep its sender. A clean compile of both files is the first check.